Several boolean conditions in the text rendering code combine tests with the non-short-circuit `&` and `|` operators. They give correct results, but they read like bitwise operations or possible mistakes, and they always evaluate both sides. The conditions should state plainly that they are logical tests, with no change to how highlighting, selection painting, last-line hit testing or font shrinking behave.

Four conditions use the non-short-circuit operators on bools: the white-or-black check on the inverted highlight colour, the null check on `m_Renderer` and `m_Layout` before painting the selection, the `p < start & p > 0` test that catches the last-line position, and the shrink-to-fit test that compares the metrics against `w` and `h` and requires `size > 2`. With bool operands, `&` and `|` give the same results as `&&` and `||`; they only force both sides to run. Every operand here is a plain comparison, so nothing currently fails, though the white/black check may run one extra `ColorF` comparison. The real problem is that readers, and probably analyzers, take these for typos or bitwise arithmetic.

I'm changing each to `&&` or `||` and dropping the now-redundant parentheses in the hit-test condition. That stays correct because the whole expression is joined by `&&`. In the shrink test I keep the parentheses around the `||` part, since `&&` binds tighter and removing them would change the meaning. Tests should confirm that results are unchanged. White and black text should still get the 0.5 grey highlight. Nothing should be painted when either the renderer or the layout is null. Shrinking should step down one point at a time and stop once `size` reaches 2.